Saving a measurement that already exists on the server strips the not-yet-saved rounds from the caller's result object. The request body should carry only the rounds that have an id, but the in-memory result should still hold every round afterwards. As it stands, if the request that posts the new rounds fails, or if the session keeps working with the result, those new rounds are gone locally and cannot be retried. After a save, whether it succeeds or fails, the result's rounds should be exactly what they were before.

On the update path the store splits results.Rounds into rounds with an Id and newRounds without one. It then assigns the id'd subset back to results.Rounds so that the PUT to putmeasurement serializes only those. Nothing ever puts the full list back, so the caller's MeasurementResult is mutated. If either SendAsync throws, the new rounds survive only in a local list that is lost with the exception. Even on success the caller keeps a truncated Rounds list. The session view model probably still holds this object as ResultsCurrentSample, where round numbering and HasResults depend on Rounds.Count.

I hold a reference to the original list before swapping, and I restore it right after building the PUT request. The body is serialized when the StringContent is created, so restoring before the send is safe: a failed PUT, a failed POST of new rounds, and the early return when newRounds is empty all leave the list intact. I considered serializing an anonymous or cloned object instead of mutating results. The swap-and-restore keeps the JSON shape exactly as it is now with little code. While I'm here, I pass the URI through the HttpRequestMessage constructor rather than the RequestUri initializer, for all three requests. That does not change behaviour.

A test should check several things. The PUT body contains only rounds with an id. The POST body contains only rounds without one. results.Rounds has the same items in the same order after a successful save, after a failed PUT, and after a failed POST. Whether new rounds get their ids written back after posting still needs a look.